The configuration and device-serialization sources for the VM600/MPC4 G2 area carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and causes analyzer and IDE warnings. The goal is to keep only the imports each file actually needs, with no change in behaviour.

In this serialization-for-device file, the header imports namespaces such as `Common.Configuration.Tasks.Device`, `Common.Xml`, `Configuration.Data`, `Configuration.Dfs`, `Vm600.Mpc4g2.Configuration.Schemas`, `Vm600.Versions.Configuration` and `Xnp.Bay`. As far as I can tell, none of their types are used in the body. They are probably leftovers from earlier refactorings. The same pattern appears in the neighbouring Mpc4g2 configuration, Rlc16, Xmx and serialization files, so I am treating this as one sweep and not a file-by-file fix.

I am only deleting directives. I am not adding aliases or rewriting types into fully qualified names, because the goal is to show the true dependencies. The main risk is extension methods or attribute types that come in through a namespace without being named anywhere in the body. I'll rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye. I'll keep `System.Xml`, the bus descriptor and usage namespaces, `Vm600`, `Mpc4g2`, Relay, Rlc16 Relays and `Xnp.DeviceDriver`. No new tests are needed. A clean build with no new warnings, plus the existing serialization tests passing unchanged, is enough to confirm nothing broke.